Buying silver with deposited cash through the shop's silver sale has no test coverage. We want a test that covers the whole path. The silver price starts at 20 cash and rises with each purchase. Each cash spent should buy 100 silver at VIP 0. Each purchase should be listed the way the buy interface shows it. A purchase that costs more than the deposited cash left should be refused before anything is sent or paid. Without this coverage, regressions in pricing or refusal would go unnoticed.

The shop tests already build a role with NewRole, log in against the test server, and drive the Mall by calling Send_UIConsume and waiting with LoginTests.RunUntil. Silver is sale 2 (EUISell.BuySilver), and the server is asked for its price along with the other sales. The first price is 20. The next is 40, coming from formula 291, and the one after that is 60. At VIP 0 the rate is 100 silver per cash. A role starting with 70 deposited cash therefore makes two purchases: 20 cash buys 2000 silver, then 40 cash buys 4000 silver. That leaves 10 cash, which is too little for the third price of 60. I use a deposit rather than real cash so the refusal case comes out naturally.

The test should pin down several things. The first is the initial nextPrice of 20. The second is that after one buy, money has risen by 2000 and nextPrice is 40. After the second buy, money should be up 6000, DepositCash should be 10, and count should be 2. The Buy_interface list should then hold exactly one panel, showing 40 spent and 4000 got. I read that as the list keeping only the latest purchase, but I still need to confirm this in Buy_interface. For the third attempt, no RunUntil is needed, because the client should refuse the purchase locally. I check the server-side state.data to show that nothing was charged or credited.